When an operation that swaps in new data and image folders fails partway, the rollback can delete the user's existing data and images even though they were never moved aside. A failed update should leave the original folders untouched, and it should only undo what it actually did.

Right now the catch block unconditionally deletes currentData and currentImages whenever they exist, then moves oldData and oldImages back only if movedData or movedImages is set. If the failure happens before a folder is moved aside, for example while renaming currentData to oldData, currentData is still the user's original content. The cleanup then deletes it, and nothing restores it because the moved flag is false. The data is lost.

The fix is to gate each delete on the same flag that gates its restore. A current folder is only treated as replaceable debris if its original was actually moved to the old location. I prefer this over checking whether oldData exists, because an old folder left over from an earlier run could wrongly trigger a delete.

One edge case still needs a look. If the flag is set right after the move but before new content is copied in, the current folder may be partial or missing. Deleting and restoring is correct then. Tests should inject a failure before the first move and confirm both current folders survive intact. They should also inject a failure after moving data but before moving images, and confirm data is restored while images stay untouched.